The social test suite exercises Facebook login, notices and sharing, but it leaves two things untested. Nothing checks that a player who is logged in and clears a stage has the result sent to the server (stage score and progress) and gets a successful share with a description of the stars and score earned. Nothing checks either that the shipped build keeps its test and cheat switches off: no test-mode label on the title, and no way into a locked stage by clicking it over and over. Both should be covered so that regressions show up.

Today the social tests cover things like the stage event notice, which shows once and points at its button. They do not play a stage through while logged in. I want a test that starts a server, logs in a player on the title, takes the daily bonus, closes the map's notice and opens stage 1 from its map button. It then plays the two swaps that clear the stage and presses the success-next button. The server log should show updateStageScoreForMobile and updateStageProgressForMobile both answered with 200. The player log should contain the share description "Earned 3 stars with a score of " and "ShareLink success!". I match only the prefix of the description because the exact score may shift with cascades. The wait times are generous because the clear animation is long. I reuse the existing loginToMap sequence and the Concat helper rather than inventing a new route.

The second need is a guard against test switches leaking into play. Config.IS_TEST_MODE should be off, so the title's test-mode label must be empty. As I understand MapSelectButton.OnClick, a cheat path probably opens a locked stage after more than ten clicks when the cheat flags are on. I click the locked stage 1-2 twelve times, which is past that count, and then dump ItemUIPanel. After that I click the open stage 1-1 and dump ItemUIPanel again.

The assertions split the output on "ItemUIPanel [". The first panel must not contain GameStartPopup and the second must, so I know the popup really can appear and its absence means something. This relies on no earlier tree output containing that header, so I use the plain toMap route and a fresh PlayerRun. The label check looks for the exact line of an empty UILabel at the origin.